In the resource-collection handler, the list passed to the quest check is named `emptyList`. Yet it always holds the collected resource code before it is used. The misleading name makes the quest-update logic harder to read and maintain, so the variable should be named for what it actually carries.

When `collectAmount` is greater than 0, the handler builds a list of ints. It adds the resource value read from buildingData.data.resource and passes the list to `QuestController.SP.CheckQuestStates` with the collectResource task type. The list is named `emptyList`, but it is never empty when it reaches the quest controller. A reader could easily assume no specifiers are sent. The value in the list acts as a qualifier for which quest tasks match, so I'll rename it `questSpecifiers` to match that role.

This is a pure rename of a local variable with no behavior change. The same value is added and the same call is made with the same arguments. Its scope is this block, so nothing else needs updating. Pulling the repeated `GetInt("resource").Value` lookup into a local is tempting, but I'm keeping this change to the rename. Existing quest-progress behavior for collected resources should stay exactly as it is.